The settings toggles in the built scenes do nothing when clicked. Blood, auto-pickup, shadows, other lights and poison effects are not applied or saved, and the same goes for the game options and cheat toggles. The host's click command only reaches buttons, so it cannot flip a toggle either. Toggles should work and save like the original UI, and persisted values must survive loading.

The scene builder creates each toggle with no value-changed listener, so clicking one never reaches SettingsManager.ChangeSettings or the game manager's handlers. The fix is to let the builder take an optional callback and wire each settings toggle to ChangeSettings. That opens a trap in LoadSettings. Today it reads a pref and sets a toggle's isOn one toggle at a time. Once listeners are attached, setting main_blood fires ChangeSettings, which probably writes all five prefs from the current toggle states. The later toggles still hold their builder default of true, so stored false values get overwritten before they are read.

I could suppress listeners with SetIsOnWithoutNotify, but then the side effects ChangeSettings applies would not run on load. Reading all five prefs into locals first, then assigning them, keeps the notifications and stays correct. A test should save some toggles as off, reload, and check that they come back off. The host click command also needs to find toggles and flip isOn, so the listeners fire the way a real click would.